The ENTITY wrapper leaks unmanaged memory through its string properties. Each assignment to type, string1 or string2 makes a new unmanaged ANSI copy and points the native field at it, but the copy from the previous assignment is never released. Code that renames entities or updates their strings every frame keeps growing the heap for as long as the process runs. A setter should release the copy that the same wrapper stored earlier. It must never free the engine's own string or a block something else put in the field, because other code may still read those. Null assignments should keep working as they do now.

Right now ENTITY is a thin view over a native struct reached through ENTITYPointer. The setters for type, string1 and string2 all do the same thing: they call Marshal.StringToHGlobalAnsi on the value and cast the result into the char* field. The class keeps no record of those blocks, so the old block is unreachable once a new one is assigned. The class summary even says the wrapper owns nothing. The getters use PtrToStringAnsi, which returns null for a zero pointer. That gives the null round trip.

The leak exists because nothing remembers which block the wrapper allocated. I can't just free whatever the field points at before overwriting it. On the first set, that pointer is usually the engine's own name, and freeing it with FreeHGlobal would be wrong. So each property needs its own remembered address: type_, string1_ and string2_, all starting at IntPtr.Zero. The old block is freed only when the field still equals that remembered address. If the engine, or another wrapper around the same entity, has replaced the field since then, I leave everything alone, because something else may still be reading it.

The same pattern also shows up in MATERIAL's effect, CONTACT's texname and TEXT's pstring. I want the logic in one place, so it goes into a small internal static helper on STRING that each setter calls: STRING.ReplaceCopy(field, ref stored, value). It allocates the new copy first and frees the old one afterwards. That way the new block can never land on the address just released, and the equality check stays meaningful. TEXT is a special case because pstring writes into many engine strings. There I key the remembered copies by each string's address in a dictionary instead of keeping a single field. Vector's native buffer leaks in a similar way, but its situation is different: the Vector really does own the buffer it allocates in the IntPtr conversion. So it gets an ownership flag, a free in setPointer when the buffer is replaced, and a finalizer.

I've gone through the edge cases. Assigning null makes StringToHGlobalAnsi return zero, so the remembered address becomes zero and the getter still returns null. On the next assignment, if the field is still zero, the comparison matches and FreeHGlobal gets IntPtr.Zero, which does nothing. The same happens on a first assignment when the engine field is already null. ENTITY gets no finalizer that frees the last copy. The native field still points at that copy after the wrapper goes away, so freeing it there would leave the engine holding a dangling pointer. Two ENTITY instances wrapping the same address each track only their own copies, so neither frees a block the other stored.

The documentation has to follow the behaviour. The class summary should say the wrapper now owns the name copies its setters make. The comments on type, string1 and string2 should describe the free-if-still-current rule and point to the helper. I should also probably check other wrappers that still cast StringToHGlobalAnsi straight into a field, because they may need the same treatment.

A test should set type twice on one wrapper and check three things: the getter returns the second value, the field points at a new block, and the first block was released. A second test should start from an engine-supplied name and check that the first assignment does not free it. A third should assign null, read back null, then assign a real string and read it back. Another should change the field behind the wrapper's back and confirm the next set leaves that block untouched. For TEXT, writing pstring twice should replace each element's copy independently.